When a boleto is generated for a receivable, the chosen bank account is recorded on the receivable before the boleto itself exists. If generation does not finish, the receivable can name a boleto account without a matching digitable line or barcode. The account should be recorded only together with the finished boleto data.

In the first update on Account_ToReceive, the one that uses edt, I set tore_boleto_bacc_fkey to sBacc_Pkey right away. Only then do I look up bacc_bank_fkey for that account, taking the bank from the chosen account rather than the local printing one, and go on to build the boleto. Much later, edt2 writes tore_boleto_ipte, tore_boleto_barras and a ">>>PNG<<<" placeholder for the encoded barcode. Between those two points the record can say which account the boleto belongs to while the boleto fields are still empty or hold older values. That is probably what happens whenever something in the middle throws or returns early.

I'll move the account assignment into the edt2 update, next to the IPTE and barcode fields, so all of them are written in one statement. The first edit still needs sBacc_Pkey for the bank lookup, and that lookup stays as it is. I still need to check whether edt still writes anything useful once this field is gone, and whether other code reads tore_boleto_bacc_fkey before edt2 runs. A test should confirm two things: when generation fails partway, the receivable's account key is left unchanged, and when it succeeds, the account key, IPTE and barcode are all saved together.